Hit box construction is split across two near-identical helpers. Player, gimmick and projectile templates borrow the player roster's box helper, which forces them to import that class only for it. Boss and hazard templates use a separate enemy helper that does the same job. Two names for one thing make it easy to pick the wrong one or let them drift, and code outside the player roster should not depend on it for a basic building block. I want one shared way to make a hit box that every template uses, with the generated boxes unchanged.

Right now `Players.Box(left, top, right, bottom, enabled = true)` builds an `FPHitBox` with those four edges, the given `enabled` flag and `visible = true`. The player templates in `Players` use it directly. This template file, covering the fireballs, Milla's shield and cube, `ProjectileBasic` and the rest, reaches it through `using static Players`, and so does the gimmick template file, for `BoostRing`, `WindCollider`, `PipeTunnel`, `FPPusher`, `BoneFloor` and others. The boss and hazard templates call `EnemyBox` instead. A header comment says that one lives in EnemyTemplates.cs, and the calls use the same argument order, including the trailing `false` for a disabled box.

So we have two helpers for one job, and a dependency running the wrong way. Projectiles and scenery should not import the player roster class just to make a rectangle. I'll replace both with a single `HitBox`, probably in `Build`, since every one of these template files already has `using static Build`. Every call site then reads the same and the stray `using static Players` imports can go.

I could instead keep `Box` and point the enemy calls at it, or keep `EnemyBox` and make it general. Either way one call site stays misleading: a generic box would live in `Players`, or a player or gimmick box would carry an "Enemy" name. A neutral name in the shared builder fixes both problems at once. I'll remove `Box` from `Players` and `EnemyBox` from the enemy templates, not leave them as aliases, so nothing goes back to using them.

The main risk is behaviour drift. `Box` sets `visible = true` and defaults `enabled` to true. I still need to check that `EnemyBox` set exactly the same fields with the same defaults. If it differed, for example in `visible`, the boss boxes (ProtoPincer's attack box, TriggerJoy's `walkRange`, the weak points) would change quietly. Calls that pass `false`, like the players' `hbAttack` and ProtoPincer's body box, must keep that argument in the same position. The edge order (left, top, right, bottom) must stay as it is, because every literal here depends on it.

Beyond this file, `Players`, the boss and hazard templates and the gimmick templates all switch to `HitBox`, and the header comment that lists `EnemyBox` among the enemy template contents gets updated. Other files not covered here may also call `Box` or `EnemyBox`, so a project-wide search is needed before deleting them. A test should build a few templates, say `BoostFireball`, a Milla player and `ProtoPincer`, and check that each `FPHitBox` keeps its edges, its `enabled` flag (including the `false` ones) and `visible`, exactly as before.